The exchange data library does not compile right now. One asset-batching routine reads members that the ExchangeData type in this project does not have. Callers of the parallel asset and relationship sync helpers also pass arguments under names and in counts that those helpers do not accept. I want the project to build again without changing what the sync and geometry translation paths do. The batching logic that depends on the missing members should be kept for later, not thrown away. Until this builds, nothing downstream can be tested or shipped.

One overload, GetBatchedAssetInfos(ExchangeData), walks exchangeData.AssetMap and builds path lists. AssetMap, and probably the DataMap and GetGeometryPathInformation calls nearby, belong to a different shape of ExchangeData than the one in this project, so the method cannot compile. The geometry translation method calls that overload to fill batchedAssetInfos. GetAssetInfoBatches(exchangeData) already works against the ExchangeData we have and yields the same kind of batches, so I'll point the call at it. I'll wrap the broken overload in a conditional compilation block with a short comment instead of deleting it, so the logic stays available if the richer ExchangeData arrives. The other GetBatchedAssetInfos overload, which takes a GeometryAsset and a path list, compiles and stays as it is.

The second cause is the signatures of the two parallel sync helpers. Both require cursor, limit and cancellationToken. The callers pass `ct:`, which matches no parameter. Two of the calls also leave out cursor and limit completely. I'll give cursor and limit null defaults and the token `default`, and switch the callers to `cancellationToken:`. I prefer this to renaming the parameter to `ct`, because `cancellationToken` matches the rest of this code. Since null is what "no cursor / no limit" already means to GetAssetSyncUrlsAsync and GetRelationshipSyncUrlsAsync, requests stay the same for callers that passed those values before.

Other sites need the same treatment. ParseList needs a default token. GetExchangeSnapshotRevisionsAsync needs its trailing arguments passed explicitly. The deferred sync call needs the managed-fulfillment variant, with the token passed last. A test should check that the solution builds. It should check that the parallel helpers, called without cursor or limit, send null for both to the sync URL APIs. It should also check that translation batches built from GetAssetInfoBatches cover the same geometry assets as before.